The settings page no longer builds. Its builder still calls the text, section-heading and row helpers it always used, along with the theme colour and icon helpers, but those calls no longer resolve to anything. The file also still carries a LibreOffice type alias that nothing uses. The page should build again and look and behave as before. Section headings and setting rows should keep their layout. Every caption should appear in English, German or Hungarian to match the language picker. Switching between light and dark should still recolour the page's controls and swap its `ui_` icons.

The builder method in SettingsPage starts a padded VerticalStackLayout and then calls Txt for trilingual strings, Section for group headings and, probably further down, Row for each setting. None of these are defined in the method. ApplyInterfaceTheme calls InterfaceColor and InterfaceImage to recolour backgrounds, label and button text, borders, picker text and box lines, and to swap `ui_` image files. It seems the shared presentation helpers were reorganised and these names no longer resolve here. I still need to check exactly where the replacements live.

For the three text helpers, I'll define local functions at the top of the builder rather than new members on the class. They need languageIndex and the content stack, which are both local to this method. Local functions capture them directly, so Section and Row can append straight to content without every call site passing the layout. That keeps the many existing call sites unchanged.

Txt has to follow the picker's item order, which is "English", "Deutsch", "Magyar". Index 1 maps to German, 2 to Hungarian, and any other value falls back to English, so an out-of-range index still shows readable text.

Section adds a bold 13-point label in InterfaceMuted, with 24 units above it and 8 below. Row builds a two-column Grid: a star column holds a small stack with the title and an optional detail line, and an auto column holds the control. ColumnSpacing is 12 and the vertical padding is 8. The detail label is added only when the string is non-empty, so rows without a detail don't carry an empty label that adds spacing. All the colours used are the existing interface colours. That matters because ApplyInterfaceTheme only remaps label colours found in InterfaceDarkColors, and it skips white text.

In ApplyInterfaceTheme I'm swapping InterfaceColor for TransformInterfaceColor and InterfaceImage for TransformAssetPath. I'm doing it at every call: view background, label text, button text and border, picker text, the BoxView line and both image paths. These are probably the names the shared helpers now go by, but I need to confirm their signatures still take a colour or file name plus the light flag. The surrounding logic stays as it is. The two appearance buttons keep their own backgrounds so the selected-theme highlight survives. SettingsSection buttons keep their blue or muted text rule. SettingsTabIndicator is still excluded from line recolouring, and the walk still descends into Layout children and ScrollView content.

The LibreOfficeIntegrationService alias gets dropped. I need to confirm nothing else in this file refers to that name, or the removal will just move the build error.

A test should build the page for language indices 0, 1, 2 and an out-of-range value, then check the first section caption for each. It should assert that every row is a Grid with a star column and an auto column, and that a row with an empty detail has exactly one label. It should run ApplyInterfaceTheme with the light flag false and then true, and check three things: that `ui_` images get swapped, that the appearance buttons keep their backgrounds, and that white label text is left unchanged.